RemoteProxySettingsService logs under the category of the authentication gRPC client. This happens because its logger is typed as ILogger<RemoteAuthenticationServiceGrpcClient>. Its log output is therefore mixed in with authentication logs and cannot be filtered or configured on its own. Proxy settings logs should appear under the service's own category.

RemoteProxySettingsService takes an ILogger<RemoteAuthenticationServiceGrpcClient> in its constructor and stores it in _log. The generic argument sets the log category. Everything this service logs is probably attributed to the authentication client, so log-level filters and searches keyed on category treat the two as one. This looks like a copy-paste slip. Nothing about proxy settings needs the authentication client's category.

The fix is to type both the field and the constructor parameter as ILogger<RemoteProxySettingsService>. With the standard container, ILogger<T> resolves for any T without extra registration, though I still need to check for any explicit factory or manual construction that passes the old logger type in. Those call sites have to change along with it or they won't compile. A test could construct the service with a logger for its own type and confirm it builds and logs under the expected category. The disposal change in the authentication client is separate work.